The debug capture-camera scene fails when it is opened directly. Setting up its character needs the music motion list table, which only the game's normal start loads. Also, the capture camera updates before the character has loaded and measures from a head that is not there yet. The scene should work without going through the start.

In case 0 of its progress switch, CDbgCaptureCameraScene builds a character setup parameter and creates the character through CActorManager right away. The music motion is looked up in CTableManager's m_MusicMotionList. When the scene starts on its own, that table is probably still null. Meanwhile m_Camera runs freely and measures from the character's head before the model exists.

In case 0 I set m_Camera.m_bUpdateStop to true, so the camera pauses first. If m_MusicMotionList is null, I call LoadRequest for eMUSIC_MOTIONLIST and break. This keeps the scene in case 0 until the table arrives, and it follows the same guard pattern that BloomSettingMain uses. I'd rather do this than require the start scene to run first. Calling LoadRequest again on each pass while the table is still loading probably needs a check to confirm it is harmless. In the step where chara.IsLoadEnd() is true, I set m_Camera.m_iCharaIdx to m_iCharaIdx and clear m_bUpdateStop, so the camera targets the loaded character. A test should start the scene with no tables loaded and confirm that the character loads and the camera resumes only afterwards.